The access enum only accepts the names of the newer tables. Items from the older CANopen, Flex and IODD tables name their access differently, or carry trigger access that cannot be represented at all. Those items need to load with the correct access rights instead of failing.

Today the enum has Unknown, ReadOnly, ReadWrite, WriteOnly and WriteCyclic, plus one alias, readWrite, for the J1939 table's spelling. A table that says "Ro", "Rw", "Wo", "Write", "WriteOnce" or "None" has no matching name. CANopen and Flex trigger items, which start an action on the device when written, have no value of their own. I follow the existing readWrite pattern and add aliases with explicit values, so name-based parsing lands on the existing meaning without a separate mapping table. I add two new members, TriggerIndexing and TriggerObject, after WriteCyclic with Description attributes, so the existing implicit numbers stay the same.

One catch: an aliased value has several names. ToString and description lookup by name could pick an alias that has no Description, so that lookup path needs a check. The switches on Access, such as the one in the value view model factory, still need a look for how the trigger values should be handled. Tests should show that each alias parses to its target, that the trigger values are distinct from the existing ones, and that descriptions still resolve.